The grid attribute options for wrapping header and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, and a doc comment in the users control speaks of a "briridor". These should read "Linha", so that the names say what they control and the code reads consistently.

The users control builds a GridView_Atributos initializer that sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. The summary on SelectUserRow says it positions the selection on a "briridor" by UserId. "Briridor" is not a clear word. The intent is plainly line wrapping, with "Quebrar linha" meaning to break a line. The neighbouring property Exibir_Linhas_Horizontais already uses "Linhas". So the rename should go to Quebrar_Linha_Header and Quebrar_Linha_Row, and the comment should say "linha".

Renaming the properties on GridView_Atributos itself breaks every object initializer that uses the old names. So the definition and every caller have to move together: the forms under Cadastros, Financeiro, Fiscal, Painel_Controle, Producao, the filter components and the others. I will search the whole solution for "Briridor" to catch the remaining uses and comments, such as the "Posiciona na briridor" comment in the Liberacao grid. The values assigned stay exactly as they are, so wrapping behaviour does not change. A clean build of the solution is the real check that no reference to the old names is left.